The "Run at start" checkbox in settings has no effect yet, so the alarm clock does not come back after Windows restarts unless the user starts it by hand. Ticking it should make the program start with Windows for the current user, and clearing it should undo that completely. Alongside this, the standby test should make the computer wake up for its test ring, so a user who tries it is not left with a sleeping machine.

Today `run_at_start_check` is only toggled in the settings test next to the `requires_logon_from_hibernate` checks. Nothing writes to the system when it changes. I'm adding a `CheckedChanged` handler that writes to the current user's `Software\Microsoft\Windows\CurrentVersion\Run` key. The value is named after `Application.ProductName` and holds the quoted `Application.ExecutablePath`. The quotes matter because the path may contain spaces. Clearing the box calls `DeleteValue` with throw-on-missing off, so unticking a box that never wrote a value does not fail. I prefer the per-user Run key to a Startup-folder shortcut or a scheduled task: it needs no elevated rights and keeps the setting to one registry value.

Because ticking the box now really writes to the registry, the existing settings test has to untick it again so no Run value is left behind. The new test ticks the box and reads the value back through `Registry.GetValue` under `HKEY_CURRENT_USER`. It expects the quoted executable path under "Alarm Clock of Justice", which is probably the product name, and expects Nothing after unticking. For standby, `test_power` now asks for a wake at the ring time. The test sets `test_standby_seconds` to 1 and checks that the helper's recorded wake time, read through `wake_time`, falls within 0 to 2 seconds of now.